The irrigation section of the GHG form behaves oddly. When a user marks irrigation as not applicable, the list of irrigations is cleared, but the number of irrigation events stays at its old value. When irrigation rows are built for a given number of events, each row's method becomes its row number instead of the selected method. Picking a method on one row leaves the other rows unchanged. One irrigation method should apply to all events, and the event count should reset when irrigation does not apply.

Today, when IrrigationNotApplicable is set, the handler replaces Irrigations with an empty list and invokes IrrigationsChanged, but irrigationEvents keeps its old value. The count and the list then disagree, and the UI can still show a non-zero number of events with no rows behind it. I will set irrigationEvents to 0 in the same branch, before the callback fires, so listeners see a consistent state.

In the loop that fills Irrigations, every new IrrigationFormModel gets method = count, where count is i + 1. That stores the row index as the method, which makes no sense because method holds the selected irrigation method. The other fields in that initializer, such as pumping_depth, horizontal_distance and power_source, already copy from Irrigation with null fallbacks. I will do the same for method: Convert.ToInt32(Irrigation?.method ?? 0). If Irrigation is null, method falls back to 0, matching the other fields. Once this change is in, count is probably unused in that statement, and I still need to check whether anything else in the loop relies on it.

The method select's ValueChanged callback only sets Irrigation.method for the row being edited. Since one method should cover all events, I will turn the lambda into a block that also sets method on every entry in Irrigations. I am keeping the select on every row rather than moving it to a single control outside the loop, because that would mean reworking the markup. Tests should check three things: turning on not-applicable gives an empty list and zero events; generated rows copy the source method and do not use their row index; changing the method on any row updates every row.